The jmqi system structure classes hard-code MQ completion and reason codes as bare numbers, for example 2, 2033 and 2195. A reader has to look these up to know what each one means. Every place where a named MQ constant exists should refer to it by name, with behaviour left exactly as it is.

In this class the constructor sets the default reason to 2033, and a comment explains that it stays there until setReason or readFromBuffer replaces it. The size query accepts only version 1. For any other version it throws a JmqiException with completion code 2 and reason 2195. These numbers match MQConstants.MQRC_NO_MSG_AVAILABLE, MQCC_FAILED and MQRC_UNEXPECTED_ERROR, so I can use the constants and the compiled values stay the same. I write them fully qualified as com.ibm.mq.constants.MQConstants. That keeps the edit to single lines and avoids a new using directive, which could clash with names in this namespace.

The same pattern appears in sibling classes such as LpiUSD, SpiActivate, SpiGetOptions, SpiPutOptions and LpiSD, so I apply it the same way there. The 6107 reason used for bad structure ids stays numeric, because I am not sure a named constant exists for it. Only the completion code beside it becomes MQCC_FAILED. Tests should check that the default reason still equals 2033 and that an unsupported version still yields completion code 2 with reason 2195.